Converting DateTime ticks to whole seconds is done with a hard-coded 10000000 divisor in the Timer class and in the sale-window logic. Each use needs a comment to explain it, and a wrong digit would be easy to miss. The conversion should read clearly and use the framework's own ticks-per-second value.

Timer.GetPassedTime and Timer.StartCountTime both divide DateTime.Now.Ticks by 10000000 to get whole seconds. The class summary has to spell out "10,000,000 ticks per second" so a reader can trust it. The main menu's sale-window code repeats the same literal many times. It records startSaleTime on first play, checks whether now falls inside the one-day window, and steps forward in two-day strides. A comment there also explains the division. The magic number is correct, but it invites typos and needs commentary everywhere it appears.

I'll divide by TimeSpan.TicksPerSecond instead. It is a long constant equal to the same value, so stored startTime and startSaleTime values keep their meaning and saved data stays compatible. It also explains itself, so the comments about 10^7 can go. I prefer it over a local constant because it is the framework's own definition. Integer division and the negative clamp in GetPassedTime stay as they are. Other files may still carry the literal and probably need a search. A test should pin that the seconds computed for a fixed tick value match the old result.